The entry tests for Business Operation Entry repeat the same plumbing the other voucher tests repeat. After saving, each one regex-matches "Record N saved" to get the new id. Then it clears the form with the Z toolbar action and looks the record up with M. This noise hides what each test checks, and every test has to copy the routine. The tests should read as the user's steps: open the screen from the menu, add a record, open it by its id, and check the fields or the "No record found" message.

Right now the save-and-fetch test calls NewEntry with the field dictionary and gets back the message text. It pulls the id out with a "Record (\d+) saved" regex and asserts that the match succeeded, showing the message if it did not. Then it calls site.Toolbar("Z") and site.Toolbar("M", {TTNInsGrpID: id}). The unknown-number check at the end of the second test runs the same Z-then-M pair with "999999". The same sequence appears in the CRV, CPV (SO), SO and IBT tests. So the fix is shared Site helpers, not a private helper in this class. I'll use site.OpenFromMenu("Business Operation Entry") and site.AddRecord(fields), which returns the saved id. I'll use site.OpenRecord("TTNInsGrpID", id) for the Z-then-M lookup.

AddRecord has to keep the old guard. When the save message does not match, it should fail with that message, or a validation error will turn into a confusing lookup on an empty id. OpenRecord must leave the message in place, so the "No record found for 999999." assertion still works. The validation path for a zero amount stays as it is: the N and C toolbar calls with its expected message. NewEntry may now be used less, but it is still worth checking who else calls it before touching it. The assertions after fetching stay the same, so they still pin down the round trip of each field, including the escaped narration and the grid XML.